The banco de horas service sets its decimal accumulators to default(decimal), while nearby code compares against decimal.Zero. The code should state the zero starting value explicitly and consistently. This is a readability cleanup with no change in behavior.

In the banco de horas service, saldoAnteriorMinutos starts as default(decimal) before the loop over RetonarBancoDeHorasFuncionarioAteData. In the priority loop, valor also starts as default(decimal) and is then passed as the out argument to saldos.TryGetValue. default(decimal) is exactly zero, so nothing is broken. The issue is style: the very next check reads valor >= decimal.Zero, and two ways of spelling zero in a few lines make a reader stop to confirm they mean the same thing. I'll write decimal.Zero in both places. I won't use a literal 0m, because the file already uses decimal.Zero for comparisons.

For valor, the initializer is overwritten by TryGetValue either way. It sets valor to the default when the key is missing, so the result is unchanged. This fits with the tidy-up of the redundant "? true : false" in the sibling service. Existing tests on the balance calculations should still pass unchanged. No new test is needed beyond confirming that.